When the whole legacy update runs, the step that rebuilds each zone's product list runs before the step that flattens old spiking mappings. The rebuild probably rewrites the prospect through the full model, so the legacy data the flattening step reads is gone by then. Product lists should still be rebuilt from the legacy codes, while all other legacy JSON stays as it was.

Today modernize_lt_1_3_20220409 parses the file into a JObject, turns the whole thing into a Prospect, and then, for each raw zone, looks the model zone up by its Uid. It clears that zone's ProductIdentification.Products and refills it from the legacy codes: primary 0 gives oil, 1 gives gas, 2 gives both, and any other value leaves only the secondaries, such as SolutionGas. Because the rebuild goes through the full model, the legacy shapes that later raw-JSON steps such as modernize_lt_1_1_20200506 rely on probably do not survive to the file. The old spiking mappings are the clearest case. I could reorder the steps, but the update's order is what it is, and this step should not depend on what runs after it. Instead I will deserialize only each zone's ProductIdentification into a ProductIdentificationModel, clear and refill it, and write that part back into the raw zone. The Uid lookup is then no longer needed, and the behaviour for unknown primary codes and missing secondary flags stays the same.

The existing flattening test can only run individual steps, because the full update needs a WPF message box. I will run the product step first, as the update does, and then the flattening step. The test should check that the zone ends up with PrimaryOil, PrimaryGas and SolutionGas, and that all the flattening checks still pass after the earlier step.